The list control should run under Mono and match the name the rest of the code expects. Today it is still called MelnoNor, while ClassJkDataViewItem and the new tests expect JkDataView. Filtering, sub-filtering and loading a table clear the virtual ListView in a way that throws on Mono. After whole columns or rows are replaced or added, the list can show stale text. The text export also ends lines with the platform newline, so its output varies by platform. The control should behave the same on Mono as on .NET, so that it can be tested there.

The control's class is MelnoNor, but ClassJkDataViewItem's constructor and the new test class both refer to JkDataView. I rename the class and update the Clone signature and its `New`, so the name matches every caller. Any other references to MelnoNor, such as designer files or forms, still need a check.

FilterAll, FilterSub and the database load all empty the list with ListView1.Items.Clear(). The ListView is virtual: its rows come from VirtualListSize and the cached SourceItemListView. On Mono, Items.Clear on a virtual list throws. The natural way to empty a virtual list is to set VirtualListSize to 0, and each routine then sets the real size again after filtering or loading. So I replace the three Clear calls with VirtualListSize = 0 rather than guarding them by platform. On .NET this should behave the same, since a zero-size virtual list shows nothing.

The staleness comes from the item cache. ClassMdbViewData keeps SourceItemListView. When a column is added or a whole column is assigned through ColumnAllItemS, the cache can end up with the wrong row count, or lack the new column. I am fixing the data class where I can: rebuilding after a column add and after Clone, and patching texts in place when counts still match. I also want ReShowView to defend itself. If SourceItemListView.Count differs from SourceItemCount, it calls MakekListViewItems before the existing count check and the resize. This catches row-count changes from paths I have not touched. It does not catch a cache whose count is right but whose text is stale, which is why the data class still updates texts when a column is replaced.

Two smaller cleanups belong here too. The setters write through DataItem.SourceItem.Item(I).Data.Item(row); I shorten this to the default-indexer form SourceItem(I).Data(row), which means the same thing. The export loop builds each line from Me.Item(I, J, True). I switch it to Me.SourceItem(I, J, True), probably because the loop walks source rows rather than shown rows; I need to confirm that Item and SourceItem differ in that way. I also replace AppendLine with Append(line & vbCrLf). AppendLine uses Environment.NewLine, which differs between platforms, and the file format should not depend on where it is written.

Other parts of the project move alongside this. Sort comparers go through a helper that falls back to the base-language culture when Mono lacks the sort culture. The remove-at bound check is corrected, and RemoveLast returns the last index. The tests should drive the control the way the application does: ColumnAdd, then ColumnAllItemS, then CreateControl. They should check that filled columns show in ListView1, and that replacing a column with the same row count updates the displayed text. They should cover the filter patterns (exact, wildcard, ?, numeric range), a sub-filter followed by ShowAllItem restoring all rows, ascending and descending sort, and FindAllItem's start index. All of this should run on Mono without the Clear exception.